SaveTests rebuilds the six saved singletons (Matter, Scores, Unlocks, Ship, GSettings, AchievementTracking) by hand. The GameTest base constructor does the same thing in its own copy. The two lists can drift apart. Tests should get a fresh-install state from one place, so a round-trip test resets exactly what setup resets.

Right now the GameTest constructor resets Host, creates the saves directory, points Application.persistentDataPath at it, and assigns a new Matter, Scores, Unlocks, Ship, GSettings and AchievementTracking to each `instance`. Then it calls ForgetCloud and sets the audio volume and antialiasing. SaveTests needs the same six fresh objects after SaveAll and before LoadAll, to prove the data comes back from disk. It has its own copy of those six lines. If a seventh saved object is added later, one copy could miss it, and the round trip would quietly test less.

I'll move the six assignments into a protected static helper on GameTest. The constructor will call it where the inline lines are now, before ForgetCloud, and SaveTests will call it instead of its copy. It has to be protected so only subclasses use it. Static is fine because it only touches static `instance` fields. The existing save round-trip assertions, such as Matter amount 250, should still pass as they are.